The stock transfer request item page can crash when data does not come back. If the header load leaves no item, or the batch or serial line lookup returns nothing, the page still tries to use the result. The quantity prompt for batches also only rejects an entry of exactly "0", so negative or fractional quantities get through. The page should stop quietly when data is missing, and it should reject any quantity that is not a positive whole number.

After `LoadHeaderData()`, the page reads `Item.ManagementMethod` straight away. If the header call failed, `Item` is probably null and this throws. The method already returns a bool, so returning false when `Item` is null fits the existing contract. The two loaders for batch and serial lines pass `response.Values` into a new `ObservableCollection`. `FlurlSapClient.Call` probably returns null when the request fails, and maybe shows its own error because of the `true` argument; how it behaves still needs a look. An early return there leaves `BatchLines` or `SerialLines` as they were instead of throwing. I'm not adding extra alerts, because the client may already report the failure.

For the quantity prompt, the current `result == "0"` check misses "-3", "0.5" and "00". I want to treat as invalid any value that is zero or below, or that does not parse as an int. Combining `Convert.ToDouble(result) <= 0` with `!int.TryParse` covers negatives, zero and decimals. One thing to watch: `Convert.ToDouble` runs first and throws on non-numeric text such as "abc". It also depends on the current culture for the decimal separator, and it may behave differently on null. I need to check what input the prompt allows and whether earlier branches already parse `result`. Tests should cover these cases: an entry of 0, a negative value, a decimal and a valid integer, a null header item returning false, and a null line response leaving the collections unchanged without an exception.